The job tests miss two behaviours. Pressing E after walking onto the save point and then on to the door must not create a save. An enemy's footstep audio must come back once it moves again after stopping. Both could regress unnoticed.

Today SavePointSavesAndPlaysItsEffectsOnce only checks the normal path: after saving at the save point, the current scene is "Level" and CheckpointManager.SaveAvailable() is true. Nothing checks that a save needs the player to still be at the save point. A likely fault is an "in range" state that stays set after leaving the trigger, so pressing E anywhere would save. So before the normal path runs, I walk to "SavePoint", then to "Door", press E, and assert that no save is available. This covers leaving the save point before interacting.

The footstep test only checks that the AudioSource is silent once the AIPath destination is the enemy's own position. I add the reverse case. After setting a new destination of (0, 0), one frame is probably too soon for the path and velocity to build up, so the audio should still be silent. After Host.Run(1) it should be playing. That ties the sound to real movement, not to the destination being set. It also keeps the check from depending on an exact frame count. The sighting reset check in the rule tests is being reworked alongside this.